Two problems in how the IODD parameter tree is built. First, when a read-only child gets its extra backing-variable node, every sibling after it in the same list ends up parented under that variable node instead of the real parent, so the tree is shaped wrong. Second, the constructor that takes a modified-parameter list loads the IODD model without running the conditional-variable initialization that the other constructor runs. Both paths should give the same, correctly shaped parameter tree with conditional variables initialized.

In AddParameter, the loop over childList handles any child that is an AbstractParameterBase_t with Access.READ by finding its backing variable by index. It then either creates a new IoddParameter for that variable under parentId, or reuses an existing one matched by name. In both cases it writes the variable node's ID back into parentId. That reassignment is never undone, so every later sibling in the loop is attached under that variable node, and so is the recursive expansion that probably uses the same id. The fix is a per-iteration local, childParentId, that starts as parentId. Only that local is redirected to the variable node, and the child is created under it. The variable node itself still hangs off the original parentId. I keep the loop parameter untouched instead of resetting it at the end of each pass, because an early continue or a later edit could skip a reset. Whether the recursive call under CanExpand should use the child's own ID still needs a look, but it should not depend on the leaked value.

Separately, the constructor that resolves ioddDeviceId calls DiaReader.GetIOLinkDeviceDescriptionByIoddDeviceId directly, and the existing comment says this skips InitializeConditionalVariables. I'll route it through GetIoddModel, casting ReturnValue to uint, so both constructors build the model the same way. The comment needs updating to match. I should confirm that GetIoddModel's cast and any caching it does are fine for this path.

Tests should check two things. First, for a list with a read-only child followed by a normal sibling, the sibling's parent is the original parentId and only the read-only child sits under the variable node, whether that node was newly added or found through name deduplication. Second, a model built through the modified-list constructor has its conditional variables initialized.